Widget attribute definitions in the Eto bindings borrow helper methods from unrelated widgets. TabPage calls Layouts for its properties and MenuItem for its Click event, and Button uses GridColumn. Similar event helpers are also duplicated across classes. I want every widget to define its properties and events through one shared place, so that attribute declarations read consistently and don't depend on other widgets' internals.

Right now TabPage gets Text and Image from Layouts.DefineProperty and its Click from MenuItem.DefineEvent<T>. That helper is fixed to EventHandler<EventArgs> and lives in MenuItem. ListAttributes has its own DefineEvent<TControl, TArgs> with the same shape, where the handler is stored on the node under the attribute name and the previous handler is removed first. MenuItem also has a separate DefineText. I'm moving everything to a single Definitions class with Property, Small and Event<TControl, TArgs>. The generic two-type-parameter event covers both the EventArgs case and typed args, so both DefineEvent variants can go. TabPage then passes EventArgs explicitly.

The callers all need updating together. That means Button and CheckBox, which also move from names like "Button" to names like "Button_Image". MenuItem and ListAttributes need updating too, and probably Layouts and GridColumn as well. Those last two still need a look. The attribute names passed for TabPage stay "TabPage_Text", "TabPage_Image" and "TabPage_Click". A test should check three things: a new Click replaces the earlier handler rather than stacking on it, removing Click detaches it, and removing Text or Image resets the property as before.